Entities such as NPCs do not appear where their parent object stands once they are attached to it. Placeholders with no renderers have a zero-size bounding box, so they cannot be tapped or targeted. Tapping or pressing Tab on a nearby wolf should select it and show the target frame.

The Parent setter assigns transform.parent directly. Unity's default for that keeps the world position, so an entity parented under a moved object keeps its old world place and its local offset is thrown away. The wanted behaviour is that the entity keeps its local position and stands where its parent stands. SetParent(value, false) does exactly that, while the null check on transform stays as it is. In the AABB build, when no renderers exist, only Vector3.zero is added. The box collapses to a point, so screen picks and tab targeting probably miss placeholder NPCs whose models are not loaded. I give it character-sized extents instead: ±0.4 horizontally and 0 to 1.8 up, relative to Position, as the renderer bounds are.

SetAABB then works from a real volume. I should check that other users of the AABB tolerate a non-zero box for placeholders. A test should find wolf 8001 near the start and wait for its resource to be ready. It then taps its screen point to select it. After deselecting, it presses Tab. Each time it checks GetSelTarget and that the target frame shows, and after the tap it checks that dump contains the wolf's name.